Calling StartProgress again in the same frame as StopProgress can leave the old rotation coroutine running beside a new one, so the progress sprite spins too fast. The snap-on-finish also sets an invalid all-zero rotation instead of a clean reset.

StartProgress turns on transProgressSprite, sets isRotating and starts Rotate with an IEnumerator. Rotate probably loops while isRotating is true. If StopProgress clears the flag and StartProgress sets it again before the old coroutine checks it, the old loop never ends. A second Rotate then starts, and each restart like this can add another copy. Storing the Coroutine handle in a field would also fix it. I'd rather restart the coroutine by name, since StopCoroutine("Rotate") only stops coroutines that were started by name. So both calls have to use the string form. That stops every Rotate running on this behaviour, which is what I want. A Rotate cut off this way skips its finish block, but the new one runs that block when it ends.

The snap writes new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is the reset that was meant. A test should call stop and then start in the same frame and check the sprite turns at the rate of one coroutine. It should also check that localRotation is identity after a stop with snap requested.